The bracket position query on the beam only reports whether a bracket starts its profile (Main or Second). Callers that need to know where a bracket sits inside its own profile cannot get that. It should return the bracket's index within its profile, with 0 meaning the first bracket.

Today PosBracket returns Position.Main when pos is 0, or when pos is below BracketCount - 1 and IsEndBeams[pos] is set. Otherwise it returns Second. That answers only "first or not" and hides the order of the later brackets in the same profile. I want it to return an int offset instead. I find the beam index with BeamIndexByBracketPos, add up BracketCounts for the beams before it, and subtract that from pos. This reuses the existing per-beam counts rather than scanning IsEndBeams backwards. I keep the lazy ReloadEndBeams call, since BeamIndexByBracketPos probably relies on it.

Callers in the calculator and the Decorator compare against Position.Main. They switch to == 0, so they keep meaning "starts a profile". The grid file probably needs a SourceGrid2.Position alias once the name resolves differently. A test should pin the result at pos 0, at the first bracket after each joint, and at the last bracket, because the old rule never treated the last bracket as Main unless it was at pos 0.